The TransitVehicle reply-parsing constructor has misleading parameter names. It calls the raw reply text "icon" and the nesting depth "xId". Anyone reading or maintaining the parser is led to think it takes an icon and an identifier. The names should say what the values actually are, and should match the other reply-parsing constructors.

The internal TransitVehicle constructor takes the whole serialized reply as a string named icon and a uint named xId. It splits the string with ojgou.closx using the separator from ojgou.closw(xId), then reads fields 0, 2, 5 and 6 into Icon, LocalIcon, Name and the fourth property. Naming the input "icon" is especially confusing because Icon is one of the outputs. The uint is not an id at all. It selects the separator for a nesting depth, as the DataFeature doc comment about reading nested values at level + 2 makes clear.

I am renaming the parameters to data and level, the same names TransitStop and DataFeature now use. It is a pure rename. The closx/closw calls, the closs comparisons and the clotg parsing keep their behaviour. Because the constructor is internal and callers probably pass arguments by position, no call sites should break. It is still worth a quick check for any named-argument uses. Existing parsing tests should pass unchanged.